After a product search fails, the screen stops working: if fetching products, shops or restaurants throws (for example, because the network drops), no later search ever completes until the app restarts. Each failure should leave the screen ready for the next search, and the error should still reach the caller. The step that updates visible product rows after a search also reads the list's view holders from a background thread. Android expects list views to be accessed only on the UI thread, so these reads can crash or return inconsistent results. They should run on the UI thread.

The search handler holds `_syncCommit` while it runs and releases it on its normal exits, including the early return when `products.Count == 0`. The awaits on `SearchProductsAsync`, `GetShopsAsync` and `GetRestaurantsAsync` are not guarded. If any of them throws, the exception leaves the method with the semaphore still taken, and every later search probably waits on it forever. I'll wrap the product fetch in its own try/catch, and the shop and restaurant fetches together in another. Each catch releases `_syncCommit` and rethrows, so callers see the same exception as before. I'm using catch-and-rethrow rather than a try/finally over the whole method because the existing paths already release explicitly, the empty-results path among them. A finally would release twice on those paths unless I rewrote every exit, and that is a bigger change than this fix needs.

The second problem is in the update path. `Task.Run` walks `products`, looks up view holders from `adapter`, and collects them into `dictionaryViewHolders`, plus a second collection pass further down. Both run on a thread-pool thread. Touching RecyclerView state there is not allowed, and the existing comment even says the lookup happens off the UI thread. I'll build each delegate with `new Task(...)` and call `RunSynchronously()`, so it runs on the calling context. This keeps the `asyncTasks` variable and the `await Task.WhenAll([asyncTasks])` lines as they are, and an exception inside the delegate is still captured in the task and rethrown at the await. I'll update the comment to match.

A test should make the search or shops call throw once, then check that a second search runs to completion instead of hanging. The empty-results path should still release exactly once. A check that the view-holder lookups run on the UI thread would pin down the other fix. Whatever calls this handler probably needs a look to confirm that a rethrown exception is surfaced and not left unobserved.